When the Spinner Boss is beaten, the boss music does not really stop. The background music routine keeps running after the defeat sequence begins. It can start or switch tracks on top of the defeat audio, so the defeat sound may be cut off or heard more than once. The fight should end cleanly: the music stops for good, the defeat sound plays exactly once, and then the trophy, win screen and pause follow as they do now. Any player who finishes the fight hears this, so it matters.

Today every place that starts the music calls StartCoroutine(SpinnerBossMusic()) and throws the result away. That covers the start after the dialogue box closes and each randomBossMusic branch that switches tracks. In the defeat routine, the code sets the pitch back to 1, empties sbHealthBar, sets healthText to "0" and calls StopCoroutine(SpinnerBossMusic()). After that it stops spinnerBossAudio[0], plays spinnerBossClips[5] with PlayOneShot and waits 6 seconds. The stop call has no effect. SpinnerBossMusic() builds a brand-new enumerator that Unity never ran, so StopCoroutine has nothing to match against, and the real music coroutine keeps going during the defeat wait. Whatever that coroutine does with the audio source then lands on top of the defeat sound.

Stopping by method name string would be one fix, but the routine is started as an enumerator, not by name, so that does not fit. StopAllCoroutines would also work, but it would kill the defeat coroutine that is making the call. So I will add a private Coroutine field, musicCoroutine, and store the handle from every StartCoroutine(SpinnerBossMusic()) call. That includes the first start and the restart in each randomBossMusic branch, so the field always points at the most recently started instance. The defeat path then calls StopCoroutine(musicCoroutine) and stops the routine that is actually running.

There are two edge cases. If the field were null when defeat happens, StopCoroutine would complain. The first start happens when the dialogue is dismissed, before the fight, so the field is probably always set by then, but I should confirm there is no way to reach defeat without passing through that code. The older StopCoroutine(SpinnerBossMusic()) calls in the switching branches are still no-ops, and whether earlier instances run side by side after a switch still needs a look.

A test should play through to the defeat and then count the log entries. After the final hold-click and the 6-second wait, "[sound] bossDefeated" should appear exactly once, not just somewhere in the output. The trophy 162582 line should still be there, the look output should show the Spinner Boss win screen, and Time.timeScale should be 0.